The GFC exporters convert Revit feet to metres by multiplying by a bare 0.3048, repeated across many shape and elevation setters. Millimetre conversions already go through a shared scale on ExportUtils. Metre conversions should come from one shared definition too, so the factor lives in a single place and stays consistent.

In this exporter's shape creation, the line shape's start and end point heights are Location.GetEndPoint(0/1).Z times a literal 0.3048. The comment above notes that these heights are in metres, unlike the arc values. The same literal appears in the sibling exporters for dados, wall finishes and skirts: in endpoint heights, in bottom elevations passed to ExportElev (minus m_Floor.Elevation), and in ExportString conversions. Thickness and height in those files already use ExportUtils.MMSCALE. So I'll give ExportUtils a metre counterpart, MSCALE, and use it in place of the literal everywhere, following that existing pattern rather than introducing per-file constants.

MSCALE must equal exactly 0.3048 so output doesn't shift. The ExportString paths format the double directly, so even tiny representation drift would change the text. The unshown files also need a search for any remaining 0.3048 literals. A test should pin that a curve at known Z feet yields heights of Z × 0.3048 metres, and that the floor-relative bottom elevation is unchanged.